In the GAEB import, a position in the X83 file that has no quantity element, such as a lump-sum "psch" item, currently comes through as if it had a quantity of zero. When the matching X84 price file gives a unit price and a total for that position, the merged result keeps the zero quantity instead of recovering the real quantity from the total. A missing quantity should be treated as unknown rather than zero, so that merging can fill it in from the X84 total and unit price.

When the parser reads an Item element, it takes the Qty child if there is one, trims its value and passes it to ParseDecimalFlexible. If the element is missing, it passes an empty string, and mVal is a plain decimal. So an item without Qty ends up with a number, probably zero, that looks the same as an item whose quantity really is zero. The merge step with the X84 file then has no way to tell that the quantity was never given. It already works out Gesamtpreis from the quantity when only UP is present, as the test for 0030 shows. But an explicit zero would stop it from going the other way and deriving Menge from IT and UP.

I want to keep "absent" and "zero" apart at the point where they are still different. I will make mVal a nullable decimal: null when there is no Qty element, and parsed as before when there is one. I prefer this to guessing in the merge step, for example treating zero as missing, because a real zero quantity should stay zero. I should check that ParseDecimalFlexible's return value fits into decimal? without trouble. I also need to check that whatever receives mVal further down, probably the item's Menge, accepts null. That covers the model property and any code that sums or formats Menge, which may need null handling.

Edge cases are an empty Qty element, which still goes through the parser as before, and an item with neither Qty nor any X84 pricing, which should now keep a null quantity. The merge logic that derives the quantity from the total probably needs a look to confirm that it fills Menge only when it is null and that it divides IT by UP. With a UP of 20.00 and an IT of 60.00, that gives 3.

In the existing merge test I will add a fourth position, 0040, with unit psch and no Qty in the X83 file. Its X84 entry gets UP 20.00 and IT 60.00. The test should check that 01.0040 appears in the area's item order, that its merged Menge is 3, and that the total item count rises to four. The existing checks for 0010, 0020 and 0030 should stay as they are.